The settings-reading routines in the RemoveDuplicate namespace are cluttered with assignments that do nothing: a string is cleared right after being declared empty, cleared again before calls that never use it, and declared then immediately overwritten. This makes the code harder to read and review. It should be tidied so each value is set once, with no change to how settings are read.

In the method that reads migration settings, sData is declared as an empty string and then set to empty again on the next line. Later it is cleared once more before the "lapptype" read, but that call writes into ClsData.OFFICE_OPER_TYPE and never touches sData, so that reset is dead. In the other block, sData is cleared just before being passed by ref to ReadMigrationSettings for "avdthrotl". The existing comment says a missing key is read as empty, which suggests the helper always overwrites the ref value, making the reset redundant. I still need a look at ReadMigrationSettings to confirm it clears the output when the key is absent; if it doesn't, a stale value from the earlier read could leak into the "1" comparison. In ReadServerConSettings, sData is declared empty and then immediately assigned the connection file path, so I fold that into one declaration.

This is a pure readability cleanup. I am not restructuring the reads or renaming the shared variable. A test should confirm that the flags come out as before for a settings file both with and without the "avdthrotl" key, and that the server connection path is still resolved.